The C# bindings for the media session playback-type constants are cluttered with redundant casts, written like `(int)1` on values that are already `int` literals. This makes the generated-style code noisy and harder to read. I want these declarations expressed plainly, with the same values and the same Java registrations kept.

Right now `PlaybackTypeLocal` and `PlaybackTypeRemote` in `Android.Support.V4.Media.Session` are declared as `public const int` and initialised with `(int)1` and `(int)2`. The cast does nothing because the literals are already `int`, and it adds visual noise. The same pattern shows up on the volume-control constants in `Android.Support.V4.Media`, and there are needless upcasts in the widget bindings. I'm cleaning this up across those files so the style stays consistent. Here I just drop the casts and leave the `Register` attributes, names and values as they are.

This has no behavioural effect. The constants compile to the same values, so callers and switch statements that use them are unaffected. I'll leave other sections of this file alone in case similar casts matter there, for example a cast to a narrower type or an enum. A test only needs to confirm that the values stay 1 and 2 and that the project still builds.